The V9 Configuration AreaSettings widget test checks three tabs: Area Info, Dataset and Operating Hours. It reports pass or fail from the last tab only, so an earlier tab can fail and the whole test still passes. The overall verdict should fail whenever any tab's check fails. The logged per-tab entries should stay as they are.

The test reuses one `result` flag for every tab. Each tab's block sets it from the jQuery settle and header checks and then writes a log entry through `pageTestResultLog.CreateLog`. The next tab then sets `result` again, so by the time control reaches the Assert.Pass or Assert.Fail after the try, only the Operating Hours outcome is left. A failed Area Info or Dataset tab is recorded in the log but not in the verdict. The catch sets `result` to false, and that case already works.

I'll keep a separate `allPassed` flag that starts true. I AND `result` into it right after each `CreateLog`, so every tab's outcome counts. After the inner try/catch I fold it back into `result`. I'm not rewriting each tab to use its own variable because the per-tab logs read `result` directly, and those should stay untouched. The same accumulation probably belongs in the sibling widget tests, which share this pattern. A test should have the first tab fail and the later tabs succeed, and it should still end in Assert.Fail.